The list context menu has select-all and unselect-all commands, but nothing checks that they actually change the checkboxes of the list they were opened on. The wanted outcome is that these commands reliably check, and then uncheck, every item in a checkbox list view, so that bulk selection keeps working in the shell's lists.

The main form has a shared context menu, mnuCTX, whose items all route to one handler, mnuCTX_Count_Click. The handler probably works out the target list from the menu's source control and acts according to which menu item fired. The second and third entries (indexes 1 and 2) appear to be the select-all and unselect-all commands. Nothing in ShellJobTests covers them, so a wrong index or a wrong source-control lookup would go unnoticed. I want a test in the style of the existing J003 tests, using DataAdmin2.Member and DataAdmin2.Invoke on mo.Main.

The awkward part is that ContextMenu only gets its SourceControl when it is really shown. I don't want to pop up a real menu in a test, so I set the private source-control field by reflection. The name of that private field is not certain, so the lookup matches a Control-typed field whose name contains "src", or any field named "sourceControl" whatever its type. This is fragile and needs a look if it throws. The test builds a CheckBoxes ListView with three items. It invokes item 1 and asserts that every item is checked, then invokes item 2 and asserts that every item is unchecked. That pins both directions on all items, not just one.